On non-Windows platforms such as Mono on Linux or macOS, the agent fails at startup. The OS major version there can be 6 or higher, so it calls SetProcessDPIAware, which lives in user32 and does not exist. Startup should skip the DPI call on non-Windows systems and keep it on Vista and later.

Right now, when the agent starts, it logs the version and date. Then it calls SetProcessDPIAware if Environment.OSVersion.Version.Major >= 6. That comment assumes the version number always means a Windows release. Off Windows, OSVersion reports the kernel version, so a Linux kernel of 6 or more passes the check. The P/Invoke then tries to load user32, which is missing, and the call probably throws at startup.

I will add a check that Environment.OSVersion.Platform equals PlatformID.Win32NT before the version test, and update the comment to match. I could catch DllNotFoundException or EntryPointNotFoundException around the call instead. But that hides the real condition and still makes a failing native call on every start. Vista and later are all NT, so checking Win32NT loses no supported Windows case. A test should confirm that SetProcessDPIAware is never reached when the platform is not Win32NT, and that it still runs on NT 6+.